The admin customer search returns each customer's name, phone, email, address and other details, but not the customer code. The mobile admin app can search by code, yet it cannot display the code or use it, so a matched result can't be identified by the code the user typed.

The GET handler for /api/admin/customers queries Customer rows where Name, Phone or Code matches the term. The query orders by Name and is limited to 300 rows. Each row is projected into an anonymous object with Id, Name, Phone, Email, Address, City, TaxNumber, ICE, Discount, the role and enabled flags, and a computed unpaid balance. Code is used in the filter but is left out of the projection, so clients never receive it. The fix is to add c.Code to the anonymous object. I place it right after Id so it serializes near the top.

I could return the whole Customer entity instead. I don't, because the projection deliberately shapes the payload and adds the balance, and I don't want to widen the response beyond this one field. The field may be null for some customers, and the client should tolerate that. A test should search by a known code and check that the returned object carries that exact code alongside the existing fields.